In the task grid, the code that gives new effort estimates their time unit, refreshes a task's state after editing, and computes a task's priority for segment display still calls methods that don't belong to the types it is using. These need to call the right members so the view builds and behaves as intended, with all three estimates still sharing one unit.

Right now the effort block asks container.GetDatabase().GetPreferences() for a WebSite object and passes it to WebSite.GetEffortTimeUnit. The unit rule actually lives on TaskRecord as a static GetEffortTimeUnit(DocumentModel), which reads the document's "EffortUnits" option and falls back to hours. Since that method takes the document, I can hand it the container directly instead of digging down to a preferences object. The best, high and low estimates keep using that one unit, so they stay comparable. After EndEdit, task.SetFilterState(true) is the wrong call on a task. UpdateScheduleStatus(true) is the refresh the edit needs. In the segment-priority path, CalculatePriority becomes GetDisplayAppearancePriority, with the same three false arguments.

I still need to check that the unit type returned by TaskRecord.GetEffortTimeUnit matches the local TimeDurationUnits declaration, because that method now returns Dalriza.TimeDurationUnits. A test should confirm that a document with no "EffortUnits" option gives hours for all three estimates, that a document with the option set gives that unit instead, and that the task's schedule status updates after the edit.